A baggage piece can be built today from a full RFISC record, but not from a bare baggage RFISC subcode like those carried in SSRs. We need a way to get a one-piece BaggagePiece from just the subcode. It should take its weight and size limits and its commercial name from the matching baggage RFISC. An unknown subcode should give an unknown piece rather than an error, so PNR processing keeps going.

Today BaggagePieceRestriction only has its existing setup, and the BaggagePiece factory visible near line 299 builds a restriction from an rfisc through other means. I want BaggagePiece.FromBaggageRficSubcode to look up the RFISC under group "C" with Rfisc.Default.GetRfisc. When the result is not a BaggageRfisc, the method returns BaggagePieceRestriction.Unknown with BagDescriptionTypeEnum.Unknown. Otherwise it builds the restriction directly from the BaggageRfisc. So I add a constructor taking a BaggageRfisc that copies the min and max weights in kg and lbs and the lengths in cm and in. It puts CommercialName into Note, which is worth a comment. Adding a second constructor means Newtonsoft can no longer choose on its own, so I mark an explicit all-fields constructor with [JsonConstructor] to keep deserialization working.

Separately, BaggageRfisc with no length limits and no size type from the row now gets SizeTypeEnum.None instead of Unknown, so "no size limits" and "unknown" stay distinct. Callers comparing against Unknown probably need a look. Tests should cover the unresolved-subcode fallback, that each field is copied with the note taken from the commercial name, and a JSON round trip of the restriction.